Two tests in the test class copy the same block of code. It taps the round's first four tap tiles as they come down, then waits for the fifth tile, which carries the reward, to come into view. Because the setup lives in two places, a change to how tiles arrive or how taps are timed has to be made twice, and the two copies can drift apart. I want one shared setup step that both tests use. The tests' behaviour must not change.

Right now each test clicks "Let Her Go" and then runs its own copy of a loop. The loop asks Host.NextTile(scene) for the next tile. When that tile exists and its y position is below 12, the loop does "click Tap Tile" and counts the tap. It advances StandIns.Engine.Frame() every pass until four taps have landed, then runs "frames 40" so the fifth tile can arrive. One test then reads the fifth tile's glitter child. The other clicks "Glitter" and times the round from there. The two blocks are identical, so I'm moving them into a private static helper that takes the scene. I'm keeping the "Let Her Go" click in each test, because that is the point where the scene starts and the rest of each test depends on it.

I'm not turning the tap count or the wait into parameters. Both callers use four taps and a 40-frame wait, and a name that says exactly what happens reads better in the tests. The helper sits next to the other wait helpers like WaitUntilBelow. The threshold of 12, the null check and the order of frame and tap all stay exactly as they are. Keeping that order matters, because it decides which frame each tap lands on. No new test is needed: both existing tests should still pass, and if they do, the behaviour hasn't changed.